The store library still depends on the old ENetsisLib helper library. It uses it for the Trnk quoting calls that build its SQL (the STOKFIAT price lookup and the MAGAZALAR and MAGSIPONERI store-suggestion queries) and in its unit start-up. The rest of the project is moving to DalraRoLib, so this unit should stop referring to ENetsisLib entirely and use DalraRoLib the same way. Otherwise the project keeps a dependency on a library we are retiring, and it runs two helper libraries side by side. The generated queries and the start-up order must behave exactly as they do today.

Today the unit imports ENetsisLib and calls it by its full name, ENetsisLib.Units.ENetsisLib.Trnk, everywhere it builds SQL. The price lookup uses it for StokKodu, for A_S after System.Convert.ToString, for FiyatGrubu, and twice for BasTar. The store lookup uses it for the order's CariKod taken from the invoice header. The suggestion query uses it for SubeKod, which keeps its default when no MAGAZALAR row matches. The unit's static constructor also forces ENetsisLib's class constructor to run after System and Classes and before MagazaLib.InitializeUnit.

The need comes from the surrounding units. untBelsalorLib, InternetLib, NetSiparisUst, NetMainForm, NetMenuControl, NetBaseForm and EsnekStok now reference DalraRoLib, in their initialisation or for TIsimKod. If this unit stayed on ENetsisLib, the old assembly would still have to ship and be initialised. That would give two independent sets of static state behind what should be one helper library. Keeping the reference would also block removing ENetsisLib from the build.

I will keep the existing form and only change the name. The using directive becomes DalraRoLib, and every Trnk call stays fully qualified as DalraRoLib.Units.DalraRoLib.Trnk. The unit already qualifies each call, so a plain name swap keeps the work mechanical and easy to check against the other units that made the same switch. A namespace alias that maps the old name onto DalraRoLib would touch fewer characters. It would also leave ENetsisLib in the source and mislead whoever reads it next, so I prefer the explicit rename. I leave the query strings, their concatenation and the WITH(NOLOCK) read untouched. The point is the dependency, not the SQL.

The main risk is behavioural. DalraRoLib.Trnk has to accept the same argument types this file passes, including whatever type BasTar is and the string from Convert.ToString(A_S). It also has to quote values exactly as before, or the price and suggestion lookups would silently match different rows. I still need to look at DalraRoLib's Trnk overloads to confirm that. Start-up order is the other concern. NetSiparisUst forces DalraRoLib before MagazaLib, and this unit's own constructor should do the same on its side, so InitializeUnit always runs after the helper library however MagazaLib gets reached.

Beyond this file, the project and assembly references probably need the same switch, and I should search for any ENetsisLib mention left in this unit. Some neighbouring initialisation comments still name ENetsisLib, which is worth tidying separately but does not affect behaviour. Other units that are not yet converted will need the same treatment before the old library can actually go.

For testing, I want the SQL text this unit builds for a fixed set of inputs to be byte-for-byte identical to what it produces today. That covers the STOKFIAT query with and without a FiyatGrubu, the MAGAZALAR lookup, and the MAGSIPONERI query both when a store matches and when SubeKod stays at its default. I also want a check that MagazaLib's type initialiser completes with only DalraRoLib available. A build-time search should confirm that nothing in the unit still resolves to ENetsisLib.